The gear script's public static flag for reverse gear is misspelled as `IsReversGear`. Other scripts and tests read it by that name, so the typo spreads into every caller. The flag should be spelled correctly as `IsReverseGear`. The drive and reverse behaviour must not change.

`GearNewScript` exposes a public static bool, `IsReversGear`. `Start` resets it to false twice. The touch handler sets it false when the lever snaps to 0.65 for drive and true when the lever snaps to 0.525 for reverse. Only the spelling is wrong. Because the field is public and static, the name is part of its interface, and anything that reads it has to be renamed at the same time or it will no longer compile. I'm doing a plain rename rather than adding a correctly spelled alias property, because an alias would keep the typo alive.

The controls test reads `GearNewScript.IsReversGear` after each drag, so it needs the new name too. Other references across the project still need a search. The duplicate false assignment in `Start` stays as it is, since this is a rename only. The existing drag test already covers the behaviour: reverse is true with the lever at 0.525, and false again with the lever at 0.65.